The test harnesses have two different ways of starting a single game. The base harness clicks through the menu and then just waits two seconds, hoping the game has started. It cannot pick a time limit for the timed modes. The rule tests' harness keeps its own richer copy, which also waits until a condition holds and checks whether it is the player's move. The copies already differ, for example in whether the okay button is clicked first. I want one shared way to start a game that waits for it to actually begin, so every test behaves the same and none races the menu.

Right now the base harness's StartSingleGame takes a mode button name. It clicks OkayButton, SingleGameButton and the mode, waits 2, clicks StartGameButton and waits 2 again, with no check that the game is running. RuleHarness shadows it with a version that takes a mode with a "StandardGame" default and an optional time-limit dropdown index, picks TimeLimitDropdown when that index is 0 or more, and then uses Until to run frames until SinglePlayerGameManager.instance.enabled, failing after 3 seconds of game time. That version does not click OkayButton. The player's-move test (enabled, waitingForMove, playerType human) is also written out inline twice in the base harness and again as HumansMove in RuleHarness.

I'll move Until, the parameterised StartSingleGame and HumansMove into the base harness and delete them from RuleHarness. RuleHarness can then drop its System, UnityEngine and Xunit usings. The merged StartSingleGame keeps the OkayButton click from the base version. That changes what the rule tests do before the menu, so I still need to check that OkayButton is present for them and that clicking it does no harm. The tap loop and WaitForYourMove then use HumansMove. WaitForYourMove keeps its own 50 × 0.5 s polling and its final assertion, which still reads the manager directly. Existing callers that pass a mode button keep working because mode is the first parameter.

RuleHarness's Count helper goes too. The rule tests switch to Counters(player), which reads the running board, so I need to confirm Counters exists where those tests can reach it. Tests should show that a standard game and a timed game with a picked limit both start, for example a TimedTurnsGame at index 2 should have a timeLimit of 5. They should also show that the start fails clearly when the manager never becomes enabled.